The accessory panel code swaps its path names: the variable called `hats` holds the girls' bants folder, and `bants` holds the boys' folder. The panel works, but the names mislead anyone reading it. Each path name should match its contents, with behaviour unchanged.

In `BantsHatsPanelController`, the local `hats` holds "Accessory/girls/bants" and `bants` holds "Accessory/boys/shlaps". The female branch loads `imgBants` from `hats`, and the other branch loads `imgHats` from `bants`. The names are crossed, but each branch still loads the right folder. That makes the code read like a bug and invites someone to "fix" it the wrong way. I will swap the two names so `bants` holds the girls' folder and `hats` holds the boys' folder, and change each `Resources.LoadAll<Sprite>` call to match. The same clean-up of vague names such as `temp` is going on in other scripts at the same time.

Only the names change. Each branch must still load the same folder: girls' bants for `Sex.female`, boys' shlaps otherwise. The `buttonsBantsHats` loops that follow stay as they are. A check should confirm that a female client's buttons still get sprites from the girls' path and every other client's from the boys' path.